In the Talrodex spreadsheet-reading loop, the name and time values are read from cells as strings and then converted to strings again. This adds noise for anyone reading it. The cell values should be read plainly, with the same values and behaviour as before.

For each row after the header, the loop reads the cells at column 0, 3 and 4 through `StringCellValue`. It then calls `.ToString()` on each of those values. `StringCellValue` probably already returns a `string`, so the extra call does nothing except suggest the value might be some other type. I want to drop the `.ToString()` calls and keep `name`, `sTime` and `eTime` as the direct cell values. They then feed into the `invalids.Aggregate` replacement exactly as before.

Removing `.ToString()` does not change how a null is handled. If `StringCellValue` ever returned null, `.ToString()` would throw right away. Without it, the call to `Replace` inside the aggregate would throw instead. Either way it still fails, so I am not adding null or cell-type handling in this cleanup. A missing row or cell still throws as it did.

A useful test reads a small sheet with names and times that contain characters from `invalids`. It should check that the sanitized outputs are unchanged.